Several scripts each carry their own private helper that looks up a scene object by name and returns one of its components, or null while the object is not there yet. These copies do the same null-checked lookup and differ only in the component returned. The story popup in particular has FindPopupText, a near twin of FindStoryText in the other story popup. I want one shared lookup used everywhere, so the behaviour lives in one place and can't drift between copies.

Right now StoryTellingPopupLevel.InitalizeText calls its own FindPopupText. That method runs GameObject.Find("PopupText") and returns the TextMesh on it, or null. The coroutine keeps retrying each frame and logging "STORY Not Found" until it gets a non-null result. StoryTellingPopup has the same pattern with FindStoryText. FireTruck has FindDirection, which returns .transform instead of a component. All three are the same idea with a different type, so I'm adding a generic static FindComponent<T> on GeneralFunctions, constrained to Component, and deleting the private copies.

For FireTruck, GetComponent<Transform>() gives the same object as .transform, so the change has no visible effect there. The null behaviour has to match exactly, because the retry loops depend on null meaning "not in the scene yet." The object names must also stay the same: "PopupText", "StoryPopupText" and the SecondPointDirection variants. A test should check that the helper returns null when no object has that name, and the component once the object exists. It should also check that this popup still starts RetroPrinterScriptBasic after a late-appearing PopupText shows up.